Two behaviours in the song tools are not covered by tests, and both need to be shown to work. First, in the base values window, renaming a value of the Kategorije attribute (one that is not the name of any category) has to reach the XML files of the songs that use it, just as renaming a Govor value does. Second, in the multi-category wizard, when the user sorts the text grid by clicking its header and then deletes a row, the value that is removed must be the one the user picked, not whatever sat in that position before sorting. Both renames must also finish without any message box.

The existing Govor rename test drives the base values window inline. It shows the form, picks "Govor" in comboBox, and asserts that gridLista has exactly one row. It then edits the TextVal cell of row 0 and clicks buttSpremi. That only works because the fixture has a single value. For a Kategorije case I expect the grid could hold more rows, so editing row 0 would be fragile. I also want to check that saving raises no dialog, which the current test never looks at.

So I am pulling the steps into a private static helper, Rename(form, attribute, value, name). It selects the attribute and looks for the row whose TextVal equals the old value. It types the new name into that row with BeginEdit, EditingControl.Text and EndEdit. Then it clicks Spremi inside Gui.Answer("OK", ...) and returns the Dialogs it collected. I prefer this over copying the inline block, because both rename tests then follow the same path the user takes. Each caller asserts that the returned Texts are empty, which means no message box came up during the save. The Govor test keeps its checks on BASE_VALUES, CHANGED_SONGS_LIST and the XML value, and still disposes the form at the end.

The new Kategorije test adds category "Pop" and a value "Ljeto" on attribute 9. It adds a song with a file in Pop and links the song to Ljeto through [VALUES]. It renames Ljeto to Zima under "Kategorije". It then asserts the BASE_VALUES text and reads the song's XML with SongInfoXmlReader, using the path from ChangeExtensionToImeXML. The ComplexTextAttribute with ID 9 must contain "Zima". The point of the test is a value that names no category. A rename path that only looks up category names could miss songs that carry such a value, so this is the edge the test has to hold down. Whether the production code handles it already still needs checking against the rename logic in frmBaseValues.

For the multi-category wizard, the concern is a mismatch between the sorted view and the underlying list. I insert Beta before Alfa, so unsorted row 0 is Beta, and the test asserts that first. It then sorts the Text column ascending through the grid's DataGridView side, the same thing a header click does. It picks row 0 and asserts that the selection really is Alfa. It sends a Delete key through the protected OnKeyUp by reflection, because that is the handler the wizard listens on. Then it steps through Next twice and closes with buttonCancel. The assertion is that song 1 keeps only Beta on attribute 3. If deletion used the unsorted index, Beta would be removed instead and the test would fail.

A few things need care. The test ends the wizard with buttonCancel after the two Next clicks. I need to confirm that the changes are written by the Next steps and not thrown away by Cancel, or the assertion proves nothing. The Scalar read of EnumVal returns only one value, so it is only meaningful if exactly one row is left. If an extra row remained, the check could pass by accident, so a COUNT check would make it stricter. The song also has to be checked in the main window and placed in a block first, or the wizard has nothing to work on.

Other areas are getting similar coverage at the same time: songs whose XML cannot be written, songs without a change entry, mix songs when a file is missing, and main roles. None of them touch this file, though.